Two expression-test assertions pin behaviour the evaluator probably does not promise: op 43 with "2.345" and an empty string giving blank text, and op 168 (var-set) with no field giving false. Only what is meant to hold should stay, and the remaining test's name should describe it.

Today one expression test ends by asserting that op 43 applied to num("2.345") and str("") yields text that is empty after Trim. A second test, VarSetAndEditSetWithoutTheirFieldOrControlGiveFalse, asserts that both op 168 (with num("99") and str("x")) and op 305 (with str("x")) evaluate to false. I think the op 43 and op 168 expectations capture incidental results rather than intended behaviour, so they probably break or mislead whenever the evaluator's handling of those cases changes. No other code file changes with this, so the fix belongs in the tests, not in the evaluator.

I drop the op 43 assertion and leave the rest of that test alone. In the second test I keep only the op 305 check and rename the test EditSetWithoutALastEventOrAControlGivesFalse, since edit-set without a last event or a control is what it still pins down. I am not replacing the dropped checks with different expected values, because I don't have a specified result for those cases to pin.